The home screen's code-behind (TopHome) no longer builds against the current shared layer. It still uses the old name for the inherited application cache field, the old short identifiers when it constructs its three business-logic objects, and an old name for the cache mode it selects. It also imports a namespace it should not depend on. The home screen and its navigation element need to compile again and behave exactly as before: the same cache mode, font-size restore, scoring-folder lookup, login-gated file import and file-name listing. Renaming is all that is wanted here, with no change in behaviour.

TopHome reads and writes the application cache through an inherited field everywhere. It restores the large-font flag in InitializeControl and stores it again when the radio choice changes. It decides whether to import only while logged in and not logged out. It resolves the scoring folder from the teacher's SAITEN_FOLDER_PATH, and falls back to the fixed default when that path is empty. It filters pupil, unit and subquestion data by class. It looks up subject names for the import messages, and in VisibleChangedEvent it sets IsLogin to true before reading files. Every one of these uses the old field name, and the shared base now exposes the cache as _quatetoCache. The topHomeNavi element's SetFontSizeNormalOrLargeOnInit has the same problem, so I rename it there too.

The constructor has the same kind of break. It builds BaseLogic, TopHomeLogic and InputMarubatuJidoLogic with BLCLSID.COM, BLCLSID.TOP and BLCLSID.SAI. The enum now appears to name its members after the logic classes, so I use BLCLSID.BaseLogic, BLCLSID.TopHomeLogic and BLCLSID.InputMarubatuJidoLogic. The cache mode is set to CACHE_MODE_TYPE.UseCacheOnly, and the value I am moving to is CACHE_MODE_TYPE.CONFIG. Before I treat this as a plain rename I need to confirm in the enum definition that CONFIG means the same "use cache only" behaviour. If it means something else, the screen's load path changes quietly. The same check applies to the BLCLSID members: each new member has to map to the identifier the old short code stood for, or the logic objects will be tagged wrongly.

I am not adding a local alias or a forwarding property that keeps the old cache name alive in the base class. Doing that would leave two names for one object across the home screens, and the navi element already needs the new name anyway. A direct rename at each use site is mechanical, easy to review and leaves no shim behind. The using for zaltaZo.Extensions goes. It is probably unused here or no longer exists, but I still need to make sure no extension method in this file resolved through it. The LINQ calls (Where, Count, ToList, FirstOrDefault) come from System.Linq, not from that import.

The RightNaviHome partial class, with its RightNaviPrivateButtonClick event typed on RIGHTNAVI_TOP_EVENT_TYPE, and the FullPathController helper belong with this work. TopHome takes a RightNaviHome in its constructor and keeps it in _rightNavi, so that type has to exist in quateto.Home.Controls.Main.Navi. FullPathController builds the "quateto.Home.Controls.Main.{folder}.{content}, quateto.Home" type name, which the shell probably uses to load home contents by name.

The edge cases are the ones the renames must not disturb. An empty SAITEN_FOLDER_PATH still has to select the default folder, and both SelectReadFiles and the import routine have to resolve the same path. Classes missing pupil, unit or subquestion data are still skipped and their files left in place. The file-name list still stops after its cap of MaxNumOfViewFile plus one before the ellipsis. IsLogin is still set before the read, so repeated visibility changes do not start another import. All of this is condition logic that I only touch at the field name, but I will re-read each condition after editing.

To verify, the project must build cleanly. I also want a check that opening the home screen restores the saved font mode and that toggling it persists into the cache. On the first visible event after login, files in the configured folder (or the default one) should be listed and imported just as before. A test that pins the CONFIG cache mode and the BLCLSID value passed to each logic object would catch a wrong enum mapping.